A low-scoring race can wipe out the saved best score and best overtake count. A weak result can overwrite a higher record because it is compared against the endless-mode record instead of the record it replaces. Saved bests should only ever go up, so players keep earned records.

The setters for HighScore and HighOverTake store Mathf.Max of the new value and HighScoreOfEndless or HighOverTakeOfEndless. They never compare against their own stored value. If a player has 5000 in HighScore but a lower endless best, a race ending at 300 writes something below 5000, and the record is lost. The comments even call out this cross-comparison, but nothing in the shown code explains why it would be wanted. The fix is to compare each setter against its own getter, this.HighScore and this.HighOverTake, so the stored value is monotonic. The getters read the same PlayerPrefs keys, so this needs no extra state.

One edge case: the HighOverTake getter reads with no default, so it probably returns 0 when unset. That is fine for Max. The endless setters, which are outside the shown lines, still need a look for the same mistake. A test should seed HighScore at 5000 and HighOverTake at 50, end a time-attack race early, and assert both values are unchanged once the game-over screen appears.